Several small faults in the main window view model need fixing. A TRK= line is ignored when no microphone field is present, so field recordings go undetected and the D-Mix / Fold button never appears. The PSE login timeout timer is only torn down on one branch, so it can stay alive. The all-offline check builds file paths without their extension and wrongly reports files as missing. After a streaming download error, the cache file stream is dropped without being closed.

In the field-recorder detection, the loop returns early whenever `microphone` is null. It only checks `isTrkFound` afterwards, OR'd with a call on `microphone`. A sound with a TRK= line but no microphone is therefore never flagged. I need to return only when both are absent. I also have to test `isTrkFound` first with a short-circuit `||`. The current `|` evaluates both sides, so `microphone.ToLower()` would throw on null once the early return is relaxed.

In the PSE login timeout callback, `_PSELoginTimeout` is stopped, disposed and nulled inside the inner block. When that block doesn't run, the timer keeps firing. I'll move the teardown after the block so it always happens once the callback runs. The `_PSELoginTimeout.Start()` after it stays as it is.

For the offline check, `GetFullPath()` probably returns a path without the file extension in some cases. `DoAllFilesExist` then fails. I'll append `Utils.GetExtensionFromType(x.type)` unless the lowercased path already ends with it, so paths that already have it are not doubled. I'm assuming the helper returns a lowercase extension with its dot; that needs a look.

In the `StreamDownloadProc` exception path, setting `_fs = null` leaks the handle and may keep the cache file locked when the `_fs == null` branch reopens it. I'll dispose it first, swallowing any dispose error so the handler still logs.

Tests should cover:
- a TRK-only sound showing the button
- a missing-extension path passing the existence check
- the cache file reopening after a forced stream error